Loading the menu master list can leave a data reader open on the connection. Neither ReadAll nor ReadAllForVisibleMenu closes its reader, whether the rows load cleanly or an exception stops the read partway. The next query on that connection can then fail. Separately, the routine that walks the loaded menu list and parses each entry's form type crashes when a row has no form type at all. Both menu loads should release their reader every time, and a missing form type should be treated as an empty value rather than stopping the loop.

Right now ReadAll and ReadAllForVisibleMenu each get a connection from objCmp.ConnectForReader(0), declare a MySqlDataReader inside the try, loop over the rows building MenuMaster objects, and return the list. Nothing closes the reader, on the success path or in the catch. In the catch the reader is not even in scope, because it is declared inside the try. So an open reader stays on the connection. I expect that blocks or breaks later commands on the same connection, since MySQL allows only one open reader per connection. That depends on how ConnectForReader hands out connections, and I still need to look at that.

I'll move the reader declaration above the try and set it to null. I'll close it explicitly just before returning the list. In the catch I'll close it only if it isn't null, because ExecuteReader or the connect call may throw before any assignment. A using block or a finally would be tidier. But the explicit close keeps the change small and leaves the existing catch behaviour alone: the message box, the log write and the null return all stay. I'll apply the same pattern to both methods so they stay parallel. I'm only closing the reader, not the connection, because ConnectForReader probably manages connection lifetime itself. Closing it here might be wrong, and that is worth checking.

The other problem is in the later loop over LstMenuMaster. FormType comes straight from objMM.FormType__M_FormType, and FormType.Contains('-') is called on it. A null value throws a NullReferenceException for that row. Coalescing to an empty string means Contains returns false and the parsing branch is skipped, which fits "no form type". I'll update the comment above the check so it no longer says a null throws. The comment also notes that a '-' at the end, or with fewer than two characters after it, makes Substring throw. That is a real remaining fault, and I'm not touching it here.

To test this, I'd load the menu list twice in a row on the same connection and check that both calls succeed. I'd force a failure during the read, for example with a malformed column value, and check that a later query still works. And I'd include a menu row whose M_FormType is NULL and confirm the form-type loop finishes and treats that row as having no form type.